The world-map test suite has no coverage of caravans. Nothing checks that an idle caravan bought at a shipping office can be started from the map, given a route of stops with buy and sell actions, capped at six stops with a toast when the cap is hit, and then actually buys goods at one trade post and sells them at another while burning fuel. Separately, the helper that spawns a map event near the ship can leave other events right next to it, so tests that rely on touching only that event can be flaky. Both should be covered reliably.

The event helper `Spawned<T>` currently keeps calling `f.SpawnAround(map, ship, 4)` until an event of type T that matches the predicate sits within 270 of the ship, and then it returns the closest one. It never looks at what else the spawn calls placed near that event. Each call spawns several events, so a wind, resource, scrap or storm event can land right beside the chosen one. When a test sails onto the chosen event, the neighbour can be triggered as well and change the outcome. The helper's comment promises "the nearest event", but tests really depend on that event being the only one the ship touches.

I plan to pick the nearest match as before. Then I remove every other non-prefab `MapRandomEvent` within 100 of it using `f.RemoveRequest`, which is presumably the factory's normal way to drop an event. That is better than filtering candidates for isolation, which could keep the loop spinning for a long time. The prefab exclusion has to apply here too, so the templates are never removed. I also factor the repeated anchoredPosition cast into a local `At` function so the conditions stay readable.

For caravans, the test builds a fresh game. It adds a `ShippingOfficeTileStruct` for "ixnenex_caravan_office" holding a tiny ship to the current island and gives the player 5000 money. Buying happens at the home island's trade post, using an item it actually has in stock. Selling happens at the nearest other trade-post island whose post has a price index for that item, which keeps the travel loop short. After loading NavigationScene, `StartUnusedCaravan` should select that ship and open the caravan menu. Two small helpers drive the UI the way a player would. One adds a stop by clicking an island and the translated action line, then moving everything offered into the ship and closing the exchange. The other clicks the newest menu button with a given text, since lines from earlier steps stay under the menu object.

The edge to pin down is the stop limit. After two real stops I add four more buy stops to reach six. A further `AddNewActionAtTheEnd` must leave the count at six and show the toast text translated from "max_amount_of_actions_reached". I then trim the route back to the two real stops with `RemoveRange(2, 4)` so the extra stops don't disturb the trading check. I close the menu and refresh caravan info, and `CountUnusedCaravans` should then be zero.

For the run itself, one short `AdvanceMoveTime` should make the caravan buy at its current island: cargo rises, gold drops and the post's stock shrinks. After that I advance in half-second steps, capped at 600 iterations so a broken route fails instead of hanging, until the cargo changes. At that point cargo should be lower, gold higher, and `caravanFuelConsumed` positive.

Nothing outside the test file needs to change, assuming the members used (`OnIslandClick`, `UpdateCaravanInfo`, `AdvanceMoveTime`, `caravanFuelConsumed`, and the container-control methods) are reachable from tests. I'll confirm that when I compile.